In the bootloader dialog, reading the pins is supposed to only report their state. Today each press can also drive CBUS1 and CBUS2 back high, which can pull the device out of the mode the user just set. Reading should leave the pins untouched. Separately, after the dialog exits, the device should leave its bootloader so the main window's polling is answered again.

Each press of the read button calls FTDIOpen(). It reopens the device and re-matches it so that a port change in Settings is picked up. It then reads the pins with GetPinStates. If the value read back is anything other than exactly BITBANG_BITMODE_ON (0xF6), it calls SetBitMode with that mask, which sets C1 and C2 high. Any state the user set up, for example C1 or C2 held low, gets overwritten by what should be a read. The constructor's call needs the mask to be applied, but the read path does not. I'll add an optional applyBitMode parameter that defaults to true, so the constructor's plain FTDIOpen() keeps its behaviour and the read handler passes false. This avoids splitting the open/match logic into two copies. I still need to check what GetPinStates reports when the chip is not yet in bit-bang mode.

Both close paths in the other file will write 0x66 before Close so the device leaves its bootloader. That means the test helper no longer sets the bit mode itself before clicking btExit. The test should check that the port is reopened and that the main window's version label shows 110.00. Ideally it also checks that pressing the read button leaves the pins as they were.